Two bugs in ship movement and targeting. When pathfinding explores a rotation, the moves used are counted as one regardless of the ship's rotation cost. That disagrees with how moves left and turns left are reduced. Separately, when checking weapon arcs for future facings, the ship's rotation offset is applied in the wrong direction, so the predicted firing arcs point the wrong way. Both need fixing so that movement accounting and target previews are correct.

In CheckMap, the two recursive calls for rotating backward and forward subtract ship.rotationCost from movesLeft and maxturnsleft, but add only 1 to movesused. With a rotation cost other than 1, movesused drifts away from the other two counters. That probably distorts any path comparison or cost that relies on movesused. The fix is to add ship.rotationCost to movesused as well, so all three counters move together. I am not changing how the facing is wrapped with (facing + 5 + 6) % 6 and (facing + 1 + 6) % 6. A test should rotate a ship whose rotationCost is greater than 1 and check that movesused grows by that cost.

In the weapon targeting loop, the arc facing is computed as activeShip.facing - j + weapon.facing, taken modulo 6. The loop variable j is the rotation offset being previewed. Subtracting it mirrors the arc to the opposite side from the way the ship would actually turn. I will add j instead. The +12 stays in place, and it still keeps the value non-negative. A test should pin down that for a given j, the arc hex set matches what the ship would cover after rotating j steps in its own direction.